The state machine that checks the server for a newer device configuration treats the wrong error code as "the server has nothing for this device". Because of this, the fallback of uploading the local configuration, and the handling of a missing "last configuration" entry, do not fire correctly. The "no data" server answer needs to drive both branches, in line with the error codes the rest of the state machines now use.

Right now the code calls nucore.PostServer with ThereIs_ConfLast_Ext and goes on when the result is SUCCESS or SERVER_NOT_READY. Only on SUCCESS does it clear pathc and compare dates. Later it calls GetStatusHistory_Ext, and on SERVER_NOT_READY it fills data_param with the serial number and the ConfigID_Date2Value of configID_date, then uploads UploadFile_Conf0_Ext. Across the state machines, the ErrorLog names are being moved to one set: SUCCESS, NODATA, SERVERERROR and so on. In the conf0 download path, a failed server lookup is now mapped to NODATA. So "the server has no record" is NODATA, not SERVER_NOT_READY, and I am swapping both checks to NODATA.

I am not widening the checks to accept both values. A not-ready server should probably not start an upload or be read as "no newer config". The SUCCESS branch stays as it is. I still need to check what PostServer actually returns for these two message types. A test should confirm that a NODATA reply to GetStatusHistory_Ext starts the upload, and that a SERVERERROR reply does not.